The sortie unit list shows every unit in the legion, including units the stage script has already placed on the map. Those units can be picked again, which makes no sense. The list should offer only the units that are off the map, so the player chooses among the ones actually available to send out.

At present, UiSortieUnitSelect.Init builds one button per entry of UserLegionData.Get().getUnitList(), with no filtering beyond the force and ban lists. The selector has no idea which units the script has already put on the map. I will give it a list of unit ids to leave out, set through a setter before the prepare window opens, and filter the unit list with FindAll against that list. Keeping the exclusion inside the selector means the force and ban logic does not change. I default the field to an empty list so that callers that never set it get the old behaviour. The GameManager side probably builds the ids from the map units that have growFlag and a valid map unit id, converting each to its param unit id.

Once units are filtered out, the list can end up empty. The prepare window's "出撃するユニットがいません" check then needs to allow starting with nothing selected when there are no buttons. A test should confirm that units 1 and 2 do not appear, that unit 3 does, and what message shows before and after a selection.